The tag-dump code in the UDP listener has an `if (showContent)` followed by an unbraced `foreach` whose body then opens a brace. That makes it look as if the braces belong to the `if`. Readers can misjudge what the condition covers, and a later edit could break it. The code should read unambiguously, and the output should stay exactly the same.

Today `if (showContent)` controls a `foreach` over `Block.DataPieces` with no braces of its own. The loop body is a braced block that picks between two `Console.WriteLine` formats depending on `showNames`. The compiler binds it correctly: the whole loop runs only when `showContent` is true. The indentation hides that, though, because the `foreach` sits at the same level as the `if`. Anyone adding a statement next to the loop could easily put it outside the condition by accident.

I'll give the `if` its own braces and indent the loop and its `showNames` branches one level deeper. The alternative of folding the condition into the loop isn't worth it; explicit braces match the style the rest of the block already uses. Nothing changes in behaviour. The tag is still printed as hex padded to at least two digits, the name comes from `Mk2Protocol.GetDeviceToHostTagName`, and the value is printed via `BinConvert.ToHex`. A test only needs to check that output is identical with `showContent` on and off, and with `showNames` on and off.